The Opticals collection on the storage definition resolves each optical automation name through the tape drive manager, not the optical manager. As a result optical drives are not found, or tape drives are returned in their place. Opticals should come from the optical device registry.

Right now the Opticals getter walks arrOpticalAutomation and calls ManagerDevice.Instance().ManagerStorage.ManagerTapeDrive.Query.FindByName(key) for each name, which is the same manager the Tapes getter uses. The comment above the getter states this tape lookup outright. It reads like a copy from Tapes that was never adapted. An optical name will normally not be in the tape registry, so the lookup misses. Because there is no null check here, unlike in Tapes, the miss is added to the map as null. If a tape happens to share the name, the tape drive goes in instead.

The fix is to query ManagerOptical instead and to delete the comment, which would now be wrong. I am leaving the missing null check alone for now. A name the optical manager cannot resolve will still add a null, so callers probably still need a look. A test should register an optical device under a name listed in arrOpticalAutomation and check that Opticals returns that exact device. It should also check that a tape drive with the same name does not turn up.